The button debounce slider property on the device details view model is misspelled "ButtonDenounceSetting". That makes the code harder to search and read, and it clashes with the names around it (HasButtonDebounce, _buttonDebounceSetting). Spell it "Debounce" everywhere, with no change in behaviour.

DeviceDetailsViewModel exposes the debounce slider as ButtonDenounceSetting. Its backing field is _buttonDebounceSetting, and it is built from the catalogue key "ButtonDebounce", so only the public name is wrong. In the settings section view, both pointer handlers pass a lambda that picks vm.ButtonDenounceSetting to UpdateDeviceSliderFromPointer, and a comment there repeats the wrong name. The view model uses it in HasButtonDebounce, in the load path, in the reset-to-defaults path, in the mouse-settings save payload and in the apply tuple.

I rename the property to ButtonDebounceSetting. I'm not adding an alias under the old name, because that would keep the typo alive. Every use across these files has to change together, and the comment in the view too, so the build stays green. Any XAML bindings that use the property name as a string won't be caught by the compiler, so I still need to search the markup and any tests for the old spelling. The clamps of 0–255 and 2–3 and the fallbacks of 8 and 2 stay exactly as they are. A test should confirm that dragging the debounce slider still updates its value and that HasButtonDebounce still follows whether the setting exists.